The brawler arcade cabinet is supposed to turn the party into arcade fighters when its intro starts, and to give them their normal selves back once the player leaves for a regular scene. Today nothing checks this. A regression could leave Chris with two animation components, or keep the arcade one after the player walks back into town, and no one would notice until playtesting. I want a test that follows this round trip through the intro and a real scene load, so that the swap and the restore stay correct.

The existing arcade tests start the managers and check states and HUD objects, but none of them follow the party. For this check I need a real PlayerManager that lives in DontDestroyOnLoad, as it does in the game, so that it survives loading lv05_town. Its `_livingCharacters` and `_duatCharacters` fields get RealmPlayer children. The living realm holds only Chris, and the Duat realm stays empty to show that an empty realm does no harm. Chris needs an Animator whose controller has an "Idle" state, a plain ChrisAnimation, and a CharacterManager whose name is set to CharacterNames.Chris. I keep the realm and Chris GameObjects inactive while I wire them, so no Awake runs on them before the fields are set. I expect the swap code looks components up by character name, but I still need to confirm that.

For the brawler I add a Cutscene with a duration of 1 as `StartingCutScene`, set up the HUD, and mark the "UI" object DontDestroyOnLoad so it outlives the scene change. Then I activate the ArcadeBeatsManager and step one frame. I use Assert.Single on ChrisAnimation components, not just a type check, because the plain component must be destroyed and not merely disabled or left next to the new one. That single component must be an ArcadeBeatsChrisAnimation, and the manager must be in the Tutorial state while the intro runs.

Next I load lv05_town and step two frames. The extra frame allows for deferred destruction and for handlers that run on scene load. After that, Chris must again have exactly one ChrisAnimation, of the plain type. The manager must also be gone, which I check with Unity's implicit bool on `m`, since a destroyed object compares as null. No production code changes with this. If the assertions fail, that shows a real bug in the swap or the restore, not a reason to loosen the test.